The finish page of the EPS wizard leaks resources. When the read-back confirmation dialog closes, it is never released. When serializing motor calibration data to a stream throws, the stream stays open. This applies both when storing calibration on the controller and when saving it to a user-chosen file. Dialogs and file handles should be released every time, including on failure, so repeated use and failed saves leave nothing locked.

Today the finish logic builds a DataDisplayDlg with the read-back data and CRC, calls ShowDialog, and reads the result. It never disposes the form. A modally shown form is not disposed on close, so its handle and resources linger until the garbage collector gets to it. I dispose it right after ShowDialog returns. The DialogResult is already captured in dlgResult, so the following Cancel check is unaffected. The two calibration writers call BasicXML.Calibration.Motor.Serialize and then Close on the stream. If Serialize throws, Close is skipped. The file, either the local generic file later pushed with fileSys.PutFile or the one opened via saveCalibrationFileDlg.OpenFile, would stay open and possibly locked.

I wrap each Serialize in try/finally with Close in the finally block. A using block would also work, but try/finally keeps the existing variables and Close calls and makes only the failure path change. On the success path behaviour stays the same: the stream is closed before PutFile runs, and the save method still returns true. On failure the exception still propagates as before. The only difference is that the handle gets released. A test worth having feeds Serialize something that throws and checks that the target file can be reopened or deleted afterwards. Other dispose-on-rebuild fixes elsewhere in the wizard follow the same theme.